Container icons, slide images, message-box icons and other bundled images no longer load. The code looks them up by pack URIs that name the assemblies ZentaNor.SyncClient and ZentaNor.Client.Presentation. The images now probably ship in a single assembly named ZentaNor, so those lookups point at an assembly name that no longer holds the resources. The sync client's container tree and the presentation dialogs then show blank icons or fail when loading an image. Every hard-coded image URI should resolve against the assembly that actually holds the images, so each icon appears again.

This class keeps two static dictionaries, `imageUris` and `smallImageUris`. They map each `NdSyncContainerType` to a 32x32 and a 16x16 PNG under `Images/Containers`. Each entry is an absolute pack URI whose assembly segment is `ZentaNor.SyncClient;component`. A `ConcurrentDictionary` named `imageCache` holds the `BitmapImage` built for each type, so each URI is probably resolved once and then reused.

The problem is the assembly segment. A pack URI of the form `/AssemblyName;component/path` asks WPF to find the resource inside the assembly with that short name. If the images are now compiled into an assembly called `ZentaNor`, every lookup under `ZentaNor.SyncClient` misses. Other view models name `ZentaNor.SyncClient` or `ZentaNor.Client.Presentation` in the same way and have the same fault: the slide images, the message-box icons, the warning and error images, and the favicon. The fix is the same everywhere. I change the assembly segment to `ZentaNor` and keep the relative path inside the assembly as it is.

I considered two other options. One is relative pack URIs such as `pack://application:,,,/Images/...`. These resolve against the application's main assembly, and that only works if the entry assembly is the one holding the images. I would rather keep naming the assembly explicitly. The other option is one shared constant or helper that builds these URIs from a single assembly name. That would prevent the next rename from touching a dozen files. However, the URIs are spread across several namespaces and are mostly `const` strings. Doing the mechanical rename now keeps the change easy to review, and pulling the prefix out can follow separately.

For this file, I change only the assembly segment. The folder paths, the `32x32` and `16x16` split, the file names and the enum keys stay exactly as they are, including "collaboration space.png" with its embedded space. Which file each container type points to is untouched. The cache keys stay the same. Nothing is persisted, so no stale `BitmapImage` can survive from a previous run.

Other places still need a look. I have to confirm that the `Images/Containers`, `Images/Slides`, `Images/MessageBoxImages`, `Images/DirectoryContentIsNotAvailableImages` and `Images/16x16` folders really end up as `Resource` items in the assembly named `ZentaNor`. If two former projects each had an `Images/Warning48.png` or `Images/Error48.png` at different relative roots, they could now collide or sit under different paths. XAML files probably carry their own `;component/` references, and those need the same treatment. So does anything else that builds a pack URI from a string, such as code that loads resource dictionaries. A project-wide search for `ZentaNor.SyncClient;component` and `ZentaNor.Client.Presentation;component` should return nothing once I am done.

A test should prove that the URIs resolve, not just that they were edited. I would run it inside a WPF application context with the pack scheme registered. For every value in both container dictionaries, it should open the URI with `Application.GetResourceStream` or build a `BitmapImage` from it, and assert that the stream is non-null and the image has a nonzero pixel size. The same check should cover the slide, message-box and presentation image constants. This catches a wrong assembly name as well as a missing or misnamed resource file.